On non-Windows hosts the service fails while building the host, because it always registers the Windows event log. The punch table it prints also shows a stray ",-20" after each time, with the time column not padded. Both should work cross-platform and read cleanly.

The host builder's ConfigureLogging always calls AddEventLog with source "ZKTecoSyncService" and log "Application". That provider exists only on Windows and throws anywhere else. The console provider is enough off Windows, so I keep AddConsole for every platform and register the event log only when OperatingSystem.IsWindows() is true. A comment will say why. Checking the platform up front is clearer than catching the exception. It also keeps event-log logging on Windows exactly as it is now.

The table loop prints `{log.PunchTime:yyyy-MM-dd HH:mm:ss,-20}`. In an interpolation hole the alignment has to come before the colon, so everything after the colon is read as the format string. The ",-20" is therefore written out as literal text, and the column gets no padding. Calling PunchTime.ToString("yyyy-MM-dd HH:mm:ss") and then applying ,-20 as the alignment fixes both problems. The date format stays the same. A test should run the program on a non-Windows host without it throwing. It should also check that each listed row shows the formatted time padded to 20 characters, with no ",-20" left in the output.